The `Resize` method tracks whether the container's width or height changed in two flags with vague names, `attributeHasChanged` and `attribute2HasChanged`. Readers can't tell which dimension each flag covers. Give them clear names so the resize logic reads plainly, with no change in behaviour.

Right now `Resize` compares `m_containerSize.Width` with `newSize.Width` and stores the inequality in `attributeHasChanged`. It compares the heights and stores that in `attribute2HasChanged`. Then it assigns `newSize` to `m_containerSize` and returns early if `UpdateIsLocked` is set. Otherwise it calls `OnResize` when either flag is true. The logic is right, but the names hide meaning: "attribute2" says nothing. I'll rename them `widthHasChanged` and `heightHasChanged`. Merging them into one size comparison would also work, but keeping separate named flags matches how the code is already written and keeps behaviour exactly the same.

The size is still stored before the lock check, so a locked update still records the new size without raising `OnResize`. That ordering stays as it is. Both flags are local to this method, so nothing outside it needs to change. A test should confirm that `OnResize` fires when only the width changes, when only the height changes, and not when neither changes or updates are locked.